In ClassInfo, the private helper that turns a PropertyInfo into a UI element is itself called Element, the same as the base type Element that the class uses in its signatures and in OfType&lt;Element&gt;(). This makes the code confusing to read and easy to misresolve. Give the helper a distinct, descriptive name without changing behaviour.

Right now ClassInfo derives from Element and has a private method Element(PropertyInfo p) returning Element?. Elements feeds properties.Select(Element) and then filters with OfType&lt;Element&gt;(), and SetQueryString calls Element(p) and pattern-matches the result against PropertyUISupport. So the same identifier means a type in one spot and a method group in the next. C# probably resolves each use by context, but a reader has to stop at every occurrence, and any edit that puts Element in an ambiguous spot could bind to the wrong thing. The cure is to rename the method, not the type, because Element is the shared base type and renaming it would reach well beyond this class.

I'll call it PropertyElement, since it maps a property to its element. It is private, so the only call sites are the method group in Elements and the call in SetQueryString, and both change with it. The body stays the same, including the Keep caching and the primitive or byte[] check. No new test is needed. Existing coverage of Elements and SetQueryString should still pass unchanged.